The second "Aktualisieren" button (MB2, on the DSL tab) does nothing when clicked. Only the button handled by MetroButton1_Click refreshes the router data. Users on the DSL tab expect the button there to reload the router information the same way the first one does.

Right now MetroButton1_Click is wired only to MB1.Click. MB2 has no handler connected to it, so pressing it on TabPage2 leaves Fritz_Device and DSL_Status unchanged. The refresh chain already exists: the handler disables MB1 and starts the tick sequence that ends in TR64_Tick. The simplest fix is to add MB2.Click to the Handles clause so both buttons share one code path. That is better than copying the handler or adding a second one that calls into it, because those could drift apart. The handler disables MB1 by name, not the sender, so I should check how MB2 behaves while a refresh is running. It probably needs a look for re-entrancy.

The existing test in JobTests should also cover the second button. After the MB1 refresh, I rewrite the description file with a new device name, select TabPage2, and click MB2. The test then waits until Fritz_Device shows the new name and the refresh has ended, and checks that the message count rises to 3.